The number display rule and the buff keys are scattered as raw literals. Prices, damage and companion stats are meant to switch to short scientific notation above one million, but many screens still repeat the threshold and the "#.##e+0" pattern inline, and buffs are looked up by bare strings such as "17601" or "17303". Changing the threshold or format means hunting through every view, and a mistyped buff id goes unnoticed. Every panel should follow one shared rule and one shared set of buff keys. What players see, and the buff values applied, must stay exactly as they are today.

Right now this view formats numbers in several places. The companion recruit cost and starting DPS, the level-up cost from upmoney, the current and next-level partner damage, the ×10 and ×100 multi-level prices, and the UpdateMultPrice helper all compare against a literal 1000000. Above that they call ToString("#.##e+0"), and otherwise they show Math.Round. The partner DPS block also multiplies by GlobalProperty.GetBuff("17601") and GetBuff(_pr.id, "17303"), with the keys typed out as strings. The hero attack path already compares against ConstantValues.SWITCHING_NUMBER_DISPLAY, but it still passes the format string inline. So the project is already halfway to a shared rule and stops there.

The problem is duplication, not a wrong result. The same two literals appear across the copper popup, the quake-bit purchase price and this view, and the hero attack repeats the format string. Anyone tuning the threshold or the format has to find every copy. Buff ids are worse. GetBuff takes a string, so a typo such as "17061" still compiles and quietly looks up some other value, probably the default multiplier. That gives wrong damage or crit scaling with no error.

I'll route every threshold check through ConstantValues.SWITCHING_NUMBER_DISPLAY. I'll add a ConstantValues.SCIENTIFIC_NOTATION format string next to it, and replace the buff literals with named keys on GeneralProperty, such as prop_17601 and prop_17303. I'm keeping the numeric part in each name instead of inventing descriptive names. The meaning of some buffs is only loosely documented in comments, and a wrong descriptive name would mislead more than a plain id. A formatting helper that takes a double and returns a string would be tidier. But the call sites differ: some round, one uses Math.Ceiling, and the copper popup uses Floor. One helper would change behaviour or need flags, so sharing the constants is the smaller and safer step.

The values must match exactly. SCIENTIFIC_NOTATION has to be "#.##e+0", so 2500000 still reads 2.5e+6. I still need to check that SWITCHING_NUMBER_DISPLAY really holds 1000000; the comments say "above one million", and the hero path already relies on it. The comparison stays strict, so a value of exactly one million still shows as a rounded integer. Each GeneralProperty key must carry the same string as the literal it replaces, including the per-partner overload of GetBuff(id, key). Swapping 17601 and 17603 in the partner crit branch, for example, would be easy to do and hard to spot.

Other files change too. The partner attack and death logic has many buff keys: 17302, 17303, 17305 to 17308, and 17601 to 17603. The hero attack uses 17201, 17203, 17204 and 17706, and monster rewards use 17103 and 17104. The copper popup needs the constants, but it sits outside the MainScene namespace, so it needs a using MainScene to see ConstantValues. While I'm in the monster-death code, the stage-60 quake-bit threshold can become a named constant as well. Other screens I haven't touched may still hold literal "#.##e+0" or bare buff ids, so a project-wide search is worth doing.

A test should check the formatted output at 999999, 1000000 and 1000001, and at a large value such as 2500000, so both branches and the strict boundary are covered. It should also check that each GeneralProperty key equals its old literal, so every GetBuff call still returns the same multiplier it did before.